SignatureStatus cannot tell a missing sender apart from a missing sender signature, because both flags share a value. Any check for one also matches the other. Each status should be reported on its own, so callers get an accurate result when they inspect a message's signature state.

In the [Flags] enum SignatureStatus, MissingSender and SenderSignatureMissing are both 8. The doc comment even warns that a test for either matches both. The other values take 1, 2 and 4, so the next free bit is 16, and I give that to SenderSignatureMissing. I keep MissingSender at 8 so anything that already relies on that value keeps working. Deleting one of the two names would also end the overlap, but the two conditions really are different. I will reword the comment to say that each status now has its own bit.

Once the values differ, the place that sets the status when missingSignatures.Length > 0 has to set SenderSignatureMissing, not MissingSender. Otherwise that case would start showing up as a missing sender. I should still check every other use of either name to confirm it means the right condition. A test should check that a message with missing signatures has SenderSignatureMissing set but not MissingSender, and that HasFlag for one no longer matches the other.